The UI tests share a single main window, and each test leaves its filter checkboxes and search text as it set them. A later test can then see a filtered tender list and fail for no reason of its own. Every test should begin from the window's designer filter state.

In the start-up helper of ListTests, the code resets a couple of public variables (AnaliticsArrayIndexToShow, AdditionalFilterType) and then takes MyProject.Forms.FMain. That form object is reused across tests. Its filter controls are not reset: the CBLogic* boxes, CB_FZ44, CB_FZ223, CBAllTime, CB_Only_White, CB_Ignore_Black and TBFindText. So whatever an earlier test ticked or typed is still in force when the next one starts. Recreating the form would be heavier and would break the existing handling of a window that is already started, so I'd rather put the controls back to their designer values right here.

Ticking the checkboxes probably fires change handlers that refilter or redraw the list. I set MPublicVars.StartAction to True first, which I expect suppresses that work while the values change. This needs checking in the handlers. The program is started again afterwards anyway, either from Shown or directly. A test should switch a filter off, run another test, and check that rows such as the tender MailTests looks up with RowOf are still visible.